When a genre project is created, a track whose name merely contains "bass", such as a double bass or a bassoon, is treated as an electric or acoustic bass and gets an instrument from the bass family. Only melodic tracks named for a bass should be matched that way; other track types should keep their own instrument matching. The comments about how signature instruments block typical ones should also be corrected.

In the instrument assignment loop, drum tracks are matched against the Drums family. Any other track whose name contains "bass" (case-insensitive) then goes straight to `_matcher.FindBestMatch(GeneralMidiFamily.Bass, track.Name)`. The track type is never checked. Bass has no track type of its own, so the name is the only signal. But a double bass or a bassoon has its own track type, and its name still contains "bass", so it wrongly lands in the bass family. The smallest fix is to add `track.Type == TrackType.Melodic` to that branch. A bass track is presumably typed as melodic, since `TrackTypeFromFamily` probably maps the bass family there; I should confirm that. Other types then fall through to the later branches. I prefer this to keyword lists such as excluding "bassoon" or "double": the type is already a reliable signal, and a list would miss names like "contrabass".

Separately, `addedTrackTypes` is keyed by a `(TrackType, GeneralMidiFamily)` pair, yet the comments speak only of track type. I'll reword them to say type and family. A test should check that a bassoon-named track and a double-bass track do not get a bass-family instrument, and that a melodic track named "Bass" still does.